The OnPaint override that fills the black margins around the bitmap copies the brBlack field into a local Brush variable that adds nothing. This is part of a small cleanup across the painting code. The margin painting should use the existing brush directly and keep exactly the same output.

OnPaint copies the brBlack field into a local named blackBrush. It then fills four margin rectangles with it: the strip above OffsetY, the strip below OffsetY plus bmp.Height, the strip left of OffsetX, and the strip right of OffsetX plus bmp.Width. The local is never disposed, which is correct because it only aliases a shared field. It does nothing except make a reader wonder whether a fresh brush is being made. Passing brBlack straight to each FillRectangle makes it plain that the shared brush is reused and nothing is allocated per paint.

Keeping the local or disposing it would both be wrong or pointless. Disposing it would destroy the shared brush. The geometry stays exactly the same. A test only needs to confirm that the margins still paint black when the bitmap is offset.